The path-splitting loops in ATForm work out the position of the first "\" or "/" in the remaining file name three times per pass. Each pass calls Replace and InStr again on the same string. This is repetitive, hard to read, and easy to get out of step when one copy is edited. The loops should read clearly and behave exactly as they do now, in this file and in the similar loop elsewhere.

Each loop runs for pace from 0 to 10 (i in the other file). On every pass it maps "/" to "\" with Replace and finds the first "\" with InStr. It checks that this position is greater than 0, then appends Strings.Left of the name up to that position to DATADRIVE or DATADRIVEIN. It then cuts the name down with Mid starting at position + 1. The same expression is written three times, so a fix to one copy could quietly miss the others. I will compute the position once at the top of each pass into a local Integer, Kugiri, and use it in the condition, the Left and the Mid. Because the variable is declared with an initializer inside the For body, it is recalculated every pass and carries no stale value from one pass to the next. That keeps the logic tied to the current MeiNushi or wFILENAME. I am not adding a shared helper, because I want this to stay a local cleanup with no new surface.

Behaviour must not change. The cap of 11 passes stays, and so does Exit For when no separator is found. Any separators left after that stay in the file name, as the existing comment describes. The same edit goes into the matching loop on wFILENAME in the other ATForm file. A test should pin down the results for mixed "/" and "\" paths, for names with no separator, and for paths deeper than the loop limit.